Applications cannot supply their own logic for cancelling a PDF search from C#. The SearchCancelCallback wrapper has no public way to construct it from managed code, and the native side never calls back into a C# subclass. A user subclassing it and overriding NeedToCancelNow should have that override called by the native search, so long-running searches can be stopped.

Right now SearchCancelCallback only holds a native pointer (swigCPtr) and an ownership flag. There is no managed constructor that allocates the native object, and nothing links a C# override of NeedToCancelNow back to native code, so a subclass's cancel decision is never seen. The other callback wrappers I'm updating alongside it (DWG2PDFProgressCallback, ImageCompressionCallback, TableGeneratorCallback, SplitPDFDocCallback) share the same gap. I'll follow the same director pattern in each so they stay consistent.

I'm adding a public parameterless constructor that calls PDFModulePINVOKE.new_SearchCancelCallback and then connects a director. I use reflection to check whether the NeedToCancelNow with no parameters found on the runtime type is declared by some subclass of SearchCancelCallback. Only then do I create the delegate, and I pass it to SearchCancelCallback_director_connect. A class that doesn't override it sends a null delegate, which probably makes native code fall back to its default. The delegate has to live in an instance field so the GC doesn't collect it while native code still holds it. The native new_ and director_connect entry points must exist in PDFModulePINVOKE, and that still needs checking. A test should subclass the callback, return true, and confirm that the search stops.